When the commission filter string has no trailing ';', the filter type for the last position is lost. For example, "P;T" at position 2 returns SemFiltro instead of ValorTac, while "P;T;" works. Both forms should give the same filter for every listed position.

Right now the code splits tipofiltrocomissao on ';' and accepts indexfaixa only when codigos.Length is strictly greater than it, then reads codigos[indexfaixa - 1]. The index is 1-based, but the bound is written as if it were 0-based. The last real element is readable only when a trailing ';' adds an empty extra element. So "P;T;" gives ValorTac at position 2, and "P;T" falls through to SemFiltro. Changing the comparison to >= lines the bound up with the indexfaixa - 1 access. The strings with a trailing separator keep working, since their final empty element maps to nothing meaningful anyway.

Position 0 or below still passes the check and throws IndexOutOfRangeException. That is out of scope here, and the comment should say so honestly. Callers that depended on the old SemFiltro result for the last position probably need a look.

The tests should cover three cases:
- "P;T" at position 2 gives ValorTac.
- "P" at position 1 gives Plano.
- "P" at position 2 gives SemFiltro, so that positions past the end still fall back.